The CategoryCache constructor leaks resources. The CSV stream it opens is not reliably closed, in particular when reading fails and the exception is caught and traced. Button-strip images that need clipping to a whole number of icons also leave the original bitmap undisposed. Repeated cache construction should release every stream and bitmap it no longer needs, so that file handles and GDI memory do not pile up.

At present csvStream is declared inside the try block, so the catch and anything after the try cannot reach it. If an exception is thrown partway through reading, the catch traces ex.Message and execution continues, and the stream is left open. I will move the declaration above the try and add a finally block that disposes it when it is non-null. Some success path probably already disposes it, but calling Dispose again on a Stream is harmless. So I don't need to change those paths, and the finally covers every exit. A using block would be awkward here because the stream is assigned inside the NoteAccess switch, and the variable may stay null on some branches.

The image clipping has a related leak. Where the width is not a multiple of the height, image is reassigned to image.Clone(...), and the source Bitmap is dropped without being disposed. This happens for both SuppliedImages and PrivateImages. In both places I will keep the clone in a local, dispose the old image, and then assign the clone. This is only correct if nothing else holds a reference to the pre-clip image. The code suggests only the local variable does, but that still needs a look. A test should check that a failing CSV read leaves the file free to open exclusively. It should also check that a 100x16 strip ends up 96 pixels wide with 6 icons.